The self-update in the main window has two problems. If downloading either of the AcroPDFLib interop DLLs fails, that failure escapes the update routine and the update goes no further. And after an update, the restarted USgo.exe under Mono comes up without its USgo.exe.config, so its binding redirects are not applied. The update should carry on past a failed DLL download, and the restarted program should load its config.

Today the update code downloads AxInterop.AcroPDFLib.dll and Interop.AcroPDFLib.dll with FTP_Dwl.Download outside any Try, while the steps around it are each wrapped. An exception there probably leaves the update half-done, and USgo.exe is never renamed or restarted. I'll put both downloads in a Try with an empty Catch, like the neighbouring blocks. These DLLs are extras, and if a download fails the existing copies probably stay in place. I won't abort over them.

The restart calls Shell with Application.StartupPath + "\USgo.exe". Under Mono, the backslash path starts the new executable without its USgo.exe.config, so the binding redirects are lost. A forward slash works under Mono, and Windows also accepts it in paths, so I'll switch only the separator in the Shell call and add a comment saying why. The Rename calls keep their backslashes. This path can't easily be tested automatically because it ends with End. A manual check under Mono should confirm that the restarted program picks up its redirects, and that a failed download no longer stops the update.